An open-ended yearly office-appointment series that is entered on a day that is itself one of its occurrences, at a time after midnight, is not synced as starting that day. It should start on that day at the entered time, as monthly series already do.

The yearly branch of the series-start calculation builds a candidate date, dtRes, from the first day of nPatternMonthOfYear and then moves it to the wanted weekday occurrence. It stops when dtRes >= dtStart, and otherwise rebuilds the candidate for the following year. The candidate is at midnight, but dtStart carries the entered time of day. So when the series is entered at 15:00 on a matching Monday, that day's candidate compares as earlier and is skipped, and the start is probably pushed to the next year. The fix is to compare only dtRes.Date against dtStart.Date. I prefer this to copying dtStart's time onto the candidate before the comparison, because the time of day is probably applied to the result elsewhere, and this stays the smallest change. Input entered exactly at midnight already behaved correctly and is not affected. The monthly path may use a similar comparison and still needs a look.

A test should mirror the existing monthly case, which passes frequency 2. It uses Monday at 15:00, frequency 3, daysOfWeek 8, month Monday.Month and occurrence (Monday.Day - 1) / 7. It should assert that the synced start equals the same timestamp, formatted as yyyy-MM-dd'T'HH:mm:ss.fff, and not a date in a later year.